Several dungeon tests each define their own local walk helper. Each one repeats the same steps: press a virtual-pad button, wait until some condition about the player holds, then release the button. The floor 0 walk in this test is one of them. The duplication makes the tests noisy and lets the copies drift apart. The tests should share one way of holding a button until a condition is met, with the same behaviour as today.

Today the walk lambda in this floor 0 test presses the button through game.step and VirtualPad.setButton, and waits with game.waitFor. On every check, the wait asserts that the player's position_current_vect lies within ScreenManager.ScreenCenter of Camera.camera on both axes, then returns the caller's "there" predicate. Finally it releases the button. The crab test and the boss test repeat the same press/wait/release shape, and the game helper walkTo has it too, fixed to a tile-coordinate target. I want one method on the game harness that holds a button frame after frame until a Func<bool> becomes true. walkTo can then be built on it, and each test's walk lambda shrinks to one call.

The camera check must stay inside the condition so it runs on every frame. Running it only at the end would miss the player leaving the view partway through a walk. A plain closure is enough: it reads the player, asserts, and returns there(player). The order of press, wait and release is unchanged, so the RIGHT and DOWN walks should still end at the same tiles. The existing walks through rooms 4 to 31 already pin that behaviour, and they should pass without any change to what they assert.